When someone logs in again in the same running Central App as a user of a different company, some per-company data from the previous login stays in place. The spots, the branch device detail columns, the dashboards' store and server status, and the Apps tab's hair salon can all still belong to the earlier company. Also, if a login fails while the base lists are loading, the workspace keeps the previous user, company, licence details, title and button header instead of looking logged out. Each login should show only its own company's data, and a failed login should leave the app fully logged out.

Today `Login` catches a failure from the list loading, sets `_LoginMessage` to "Login failed. Please check your connection and try again." and returns false. It leaves `_User`, `_Company`, `_LicenseDetails`, `_WindowTitle` and `_LoginBtnGroupHeader` as they were. If a previous session was active, the window still looks logged in as that user. `LoadBaseLists` already clears `_Devices` and `_AllSubscriptions` so they are read again, but `_Spots`, `_BdDetailsColumns` and the `_StoreStatusResolved`/`_StoreServerStatusResolved` flags survive. The next user therefore sees the previous company's spots and detail columns, and the dashboards skip their first load because they believe it has already happened. The hair salon host sets `AppResolved` once and never starts the app again, so it keeps the first company's salon.

I could put all of this resetting into `Logout`. But `Logout` is WPF code that does not run under the tests. A login can also follow another login without a logout in between, and a failed login is exactly that case. So I clear the cached lists and the two status flags in `LoadBaseLists`, which every successful login passes through, next to the existing resets. In the catch block I set the logged-out values directly: user, company and licence details to null, `_WindowTitle` back to "Central App", `_LoginBtnGroupHeader` back to "Login". The failure path then matches what `Logout` leaves.

The content and campaign filter lists are computed from devices and stores. Now that those are reloaded per login, `LoadBaseLists` should raise property-changed for `_ContentMapDevices`, `_ContentMapStores` and `_ContentMapCampaignStores` so bound views read them again. The comment in the dashboard code that says the first load happens once per workspace needs to say once per login. The `LoadBaseLists` summary should list the new resets.

For the hair salon, the host subscribes to the workspace's `PropertyChanged` when it starts the app. It unsubscribes first so repeated starts do not stack handlers. When `_LogedIn` turns false, it clears `AppResolved` and the control's `DataContext`, so the next selection loads the salon of whichever company is logged in. This only covers the logout path. The salon lookup by company is what the test can check directly.

The test I want covers one workspace across two users. Anna logs in and sees only her company's "Door" spot and "Colour" column. I mark both status flags resolved and wait for the campaigns and contents to settle. Then Bert, of another company, tries to log in with no CountryID, which probably makes the country-based lists fail. That login must return false and leave user, company and licence details null, the title "Central App" and the header "Login". After giving Bert Anna's country, his login must succeed. Both status flags must be false again, and the only spot and column must be his "Desk" and "Size". `HsHairSalon_Ex.FindByCompany` for his company must return "Bert's".

The fixture needs a few extra tables: `Spot`, `CompanyBranchDeviceColumn`, `HsHairSalon`, plus a second user, licence and company row. The storage key rows should use `LocalBlobStorage.ConnectionString` from HairSalonLib instead of the literal development storage string. That probably keeps this fixture in step with what the salon side reads. The test has to wait for the asynchronous campaign and content loads before switching user, or a late result from Anna's session could race with Bert's.